Opening the cache view on a device where downloads have never run crashes, because the image and video cache folders do not exist yet. Looking at the cache should work at any time and simply show an empty list until something has been downloaded.

GetCacheInfo calls Directory.GetFiles on the "img" and "video" subfolders of CachePath and lists each file with its formatted size. Those folders are probably only made by the download service. On a fresh device, or before that service has run, GetFiles throws DirectoryNotFoundException and whatever asked for the cache info fails. I could wrap each listing in an existence check and return an empty sequence. Calling Directory.CreateDirectory on both folders first is simpler, though. It does nothing when a folder already exists, it creates CachePath too if that is missing, and it leaves the folders in the shape the download service expects.

The listing and the CacheInfo it returns stay as they are. The new end-to-end tests open screens on devices with stored settings and no cache yet, which is probably where this shows up. A test should ask for the cache info on an empty home and get two empty lists rather than an exception.